The wrapper around the COM object stores return values in opaque temporaries. In the SaveData wrapper the result is held in tmpVal, which hides that it is a success flag. The name should say what the value means, so the nonzero-means-success mapping reads clearly. Behaviour must not change.

Right now the method calls cyvodexObject.SaveData with code, market and saveCycleType cast to Int16. It keeps the short result in tmpVal and returns NoError when that value is nonzero, otherwise Unknown. The logic is fine; the name just tells a reader nothing. The comment next to it already explains that nonzero means success and that a zero leaves LastError untouched, so the variable should match that meaning. Calling it saved makes the check "saved != 0" read as the success test. I am applying the same rename to other wrapper methods, like res to created and r to isBuy, so the file stays consistent.

This is a local rename only. The Int16 cast, the ternary, the Unknown result on zero and the catch that stores ex.Message in LastError all stay as they are. Nothing outside the method refers to the local, so no other edits are needed here. A test should still pin the mapping: a nonzero COM return gives NoError, and zero gives Unknown without changing LastError.